The store tracks equipment pack purchases too coarsely. Buying the free pack only sets a flag and nothing records when it happened, so the store cannot tell whether the pack was bought today or should be available again. The Super and Elite packs share one "bought a non-free pack" flag, so buying one looks the same as buying the other, and each pack cannot be reset on its own. Buying the free pack should record the day it was bought. Super and Elite purchases should be tracked separately, and both should survive a save and reload.

Right now StoreData has a public bool DidPurchaseFreePack and a single bool m_DidPurchaseNonFreePack. Save writes both and Load reads both back. Nothing ties the free pack flag to a date, so the store card cannot lock the free pack "for today" and show a timer. Both paid packs collapse into one bool, so the per-pack countdown timers have nothing per-pack to reset.

For the free pack, I'll make DidPurchaseFreePack a property over a private m_DidPurchaseFreePack. Setting it to true stamps DateTime.Today's day, month and year into the m_LastFreePackPurchase fields. That keeps callers such as the card setup reading DidPurchaseFreePack unchanged, and no purchase path can forget to record the date. Setting it to false must leave the stamp alone. Load has to assign the backing field directly rather than go through the setter. Otherwise every load of a true flag would restamp the date to the day the game was opened, and the free pack would never come back. The non-free flag becomes a bool array sized kEquipmentPacks, indexed by pack (Super, Elite), which matches how the countdown timer indexes by whichPack.

This changes the save layout. The writer now emits one bool per pack where it used to emit one, so older saves will read out of step. That needs a look, along with whether the three date fields are actually written and read alongside the flag. Tests should check four things: setting the flag true records today's date; setting it false keeps the old date; a save/load round trip keeps each pack's flag independently; and loading a true flag does not alter the stored date.